The Escape key in this level's in-game menu misbehaves. One press can set off several menu actions at once, so pausing may resume straight away, or the level may be exited or the menu hidden by accident. Restarting or leaving the level from the menu while paused can also leave the game frozen, because the game speed is never restored. On top of that, the ad offer keeps running after the level is won. Escape should cause exactly one sensible action per press, leaving from the menu should always work, and no ad should be offered after a win.

Today the menu in the GUI code tests Input.GetKeyDown(KeyCode.Escape) on almost every button: the pause button, the resume button, the exit-level button, the hide-menu button, the show-menu button, and the exit button on the score panel. GetKeyDown stays true for the whole frame, and OnGUI runs several times per frame, once per GUI event. So one Escape press is seen by every one of these checks in that frame. Pausing sets pause and timeScale to 0, and then the resume branch can see the same key and undo it. Worse, the exit button and the hide-menu button react too, so a player who only wants to pause can end up starting BotaoSairFase or closing the menu.

I want each Escape press used at most once per frame. I'll add a small helper, EscapePressionado, that returns true only the first time it sees the key down in a given Time.frameCount and records that frame in a field. Later checks in the same frame, whether in another button or in a later OnGUI pass, then get false. I considered checking Event.current for a KeyDown event instead. But the current code is built around Input polling, and a frame guard keeps each call site a one-word change. Because the first caller in evaluation order wins, the order of the checks now matters, and I need to keep it sensible. The pause or resume toggle comes before the exit and hide-menu buttons in the menu block, and the show-menu button is in the branch where the menu is closed.

Escape also shouldn't trigger destructive actions at all. I'll drop the key from the menu's exit-level button and its hide-menu button, so those respond only to clicks. Escape then means toggle pause when the menu is open, open the menu when it is closed, and leave from the score panel's exit button, where leaving is the expected next step.

The second bug is that restart and exit from the pause menu can be pressed while timeScale is 0. Both set fades.fadeIn and start a coroutine that waits for the fade. With the game clock stopped, that wait probably never finishes, and the fade may not advance either. So I'll set Time.timeScale to 1 before starting BotaoJogarNovamente and BotaoSairFase. The comment on the resume button claims only it and the ad panel restore speed, so I'll update it to name the restart and exit buttons too. The score panel's exit button is probably only reachable when not paused, but it's worth checking whether timeScale can be 0 there.

Separately, the ad-offer routine only checks perdeu and viuAnuncio before running its tolerance timer, so after a win it keeps counting and may offer an ad over the victory screen. I'll add ganhou == false to that condition. I still need to check where ganhou is set, to make sure it is reliably true at the moment of winning.

For testing, a single Escape press with the menu open and the game running should pause and stay paused. A second press should resume. Neither press should start an exit or hide the menu. With the menu closed, Escape should only open it. Restart and exit while paused must actually load the scene. After a win, the ad offer must never appear, however long the player waits.